Editing an existing dimension on this page does not change it. Instead the code adds a new row to both grids, so the old name remains and the two grids may fall out of step. An edit should update the chosen row in place, rename it and keep the levels that belong to it.

Today, after the dimension dialog closes, the handler builds aValues for dg10_0 and bValues for dg10_1. It then always either appends the row, when the grid is empty or r is the last row, or inserts it at r. Nothing checks whether the dialog was opened to edit. So pressing the edit button on a selected dimension adds a second row instead of changing the one at r. The fAdd flag already tells the two cases apart, and both grids already share the same add/insert logic.

The smallest fix is a branch ahead of the add/insert choice in both grids. When the dialog is an edit, call SetValues on Rows(r) with the freshly built values. This keeps the row count unchanged, which preserves the row-for-row pairing the code comment depends on. Deleting and re-inserting would risk upsetting the levels that follow. One thing still needs a look: the f.goOptions in bValues(12) probably carries the edited options, not the old ones. A test should add a dimension with one level, select and rename it through the edit button, and check that the grids stay aligned. It should also confirm that dg10_0 holds the new name followed by the level, and that dg10_1 reflects the rename.